The time-setting command for the display adds the configured seconds offset to the stored time every time it is built. Building it more than once makes the sent time drift further ahead each call. Each build should apply the offset exactly once to the original time.

Right now the method reads timeOffset from the application settings and writes `_time + new TimeSpan(0, 0, offset)` back into the `_time` field. It then formats that field with XC4CpuCmdList.FormatTime and passes it to XC4UserParamBuilder.SetTime. Because the field itself is changed, any second call on the same builder starts from the already-shifted value. With an offset of 2, 12:00:00 turns into 12:00:02, then 12:00:04, and so on. The comment promises a single offset, so the stored time should stay untouched.

I'll put the shifted value in a local DateTime and format that one, leaving `_time` alone. I could instead reset `_time` after use, but a local is simpler and avoids mutable state. An offset of zero behaves the same as before. A negative offset still goes through the TimeSpan constructor, and I'd guess it works, but that is worth checking. A test should call the build twice on one instance with a fixed offset and check that both produce the same time string, and that `_time` is unchanged afterwards.